The MMF transpond helper in MiviTra.House.Main.Common carries sloppy local names that make it harder to read. The image parameter of the house detail builders is misspelled "samllimage" in both the sale and rent versions. The same spelling appears in the sibling helper's GetHouseInfo, which also has a leftover "smallpic_tmp" local. Several getters and methods assign a result to a throwaway flag such as "isbool", "isok" or "b" and then return it immediately. I want these names corrected and the noise cleaned up across the related helpers. Behaviour must stay exactly as it is.

The class currently works fine but reads poorly. IsBatchSet uses a local called `isbool`. It starts false, becomes true when a BatchSet row exists for the site and logged-in user (the token is built at that point), and is then returned. IsLoginOK, the CheckLogin method, and the rent transpond method each store the API call's result in `isok` or `b` and return it on the next line. GetHouseSaleInfo and GetHouseRentInfo take a parameter named `samllimage` and write it into the "SmallImage" column. That spelling is a typo and doesn't match the column or the `smallimage` argument callers already pass.

I'll rename `isbool` to `isSet`, because that says what the property means. For the calls that assign and immediately return, I'll return the expression directly, since the temporaries add nothing. I'll also rename `samllimage` to `smallimage` in both builders and in their DataRow assignments. The parameter and the assignment must change together, otherwise the code won't compile.

I'm not touching anything that affects behaviour. The comment says the local `token` in the CheckLogin method deliberately hides the field, and that stays. So do the MD5 construction with the "BK" suffix, the column names, and the try/catch blocks. Renaming a private method's parameter doesn't break positional callers. The row assignment still uses the "SmallImage" column name, so consumers of the DataTable see no difference.

The sibling helper has the same issues, so I'll fix it in the same pass. Its GetHouseInfo gets the same parameter rename. The `smallpic_tmp` local that feeds TranspondAsync becomes `smallpic`. It is still taken as the first entry of `tableImagePath.Values`, and only when every path is non-empty. This is a pure rename, so there is no new behaviour to test. The existing checks should just confirm three things: IsBatchSet still returns true only when a BatchSet entity is found, the login checks return whatever MMFAPI.CheckLogin returns, and the built DataTable still carries the passed image strings in "HouseImages" and "SmallImage".